In the operator-permission dialog a user can change a level's password, and today it is accepted when the new password is left empty. The only check is that a changed password is typed twice alike. The password prompt does not take an empty password, so saving one can leave that level with a password nobody can type. The dialog should refuse an empty password for any row being edited, tell the user why in both Chinese and English, and keep the old password.

The OK handler in OperateSet loops over the three password rows. For each enabled row it rejects the entry only when the text differs from the stored OperatePW entry and also differs from the retype box. In that case it shows the 密码输入不一致 message and moves focus to the retype box. An empty password typed twice passes that check and gets stored. The comment says InPW takes no empty password, so the level becomes unreachable.

I want a dedicated message rather than reusing the mismatch text, because "passwords differ" would mislead when both boxes are empty. In this module that means adding 密码不能为空 = 53 to the info_Text enum, right after 请选择正确的模块型号. It also means appending the matching string to both info_Text_C and info_Text_E, in the same position so the index lines up with the enum. Both arrays extend Para_CMM365_4G's tables with Concat, so this relies on those base tables ending just before index 46, as the existing entries already do.

In the handler, the empty check goes before the mismatch check. It fires only for enabled rows, and it focuses the password box itself, not the retype box. Disabled rows keep their stored value and never trip it. The test in PermissionTests should clear both boxes and press OK, which the handler meets as an exclamation message box. It should then assert that the new message was shown and that OperatePW(0, 0) is still "1111". After that it types a real password twice and confirms the save goes through.